The gateway dialog interop structures only line up with the native gateway library in a 32-bit process. Under 64-bit, the handle fields in GHDialogParameters land at the wrong positions. Captions and passwords are also embedded as fixed inline character buffers, while the library expects pointers to text, so long captions get truncated. The structures should match the native declarations on both 32- and 64-bit, and caption and password text should reach the library intact.

GHDialogParameters is currently declared with explicit field offsets: gpIn at 0, gpOut at 16, hdtUser at 32, hddCurrent at 36, and the caption at 40. Those numbers assume each GHGatewayParameters is 16 bytes and each IntPtr is 4 bytes, which is only true in a 32-bit process. Under 64-bit the IntPtr fields grow to 8 bytes, so the hard-coded offsets no longer match the native layout. The caption field compounds the problem. It is marshalled as ByValTStr with SizeConst 255, which embeds a 255-character buffer inline, but the gateway library declares it as a pointer to a string. The password field in the other struct has the same mismatch. I could keep explicit layout and pick offsets per bitness at runtime, but that is fragile and duplicates what the marshaller already knows. Sequential layout in the library's declared order lets the runtime compute the padding and pointer sizes itself.

I'm switching both string fields to LPStr so the marshaller allocates native text and passes a pointer. That removes the 255-character cap. Caption and password should probably be ANSI, since I assume the library uses char strings, but I'll check the native header to confirm that and the field order. GHGatewayParameters is probably sequential already, but I'll confirm it still has no fixed-offset assumptions. Callers that set pszCaption or pszPassword need no changes. A test should assert Marshal.SizeOf and Marshal.OffsetOf for these structs under both 32- and 64-bit processes against the native sizes. It should also round-trip a caption longer than 255 characters.